Adding a map or plugin file fails when the chosen path uses backslashes on a platform whose own separator is different. The code that pulls the bare file name out of the path should stop at either separator, so the same paths work everywhere.

Each add handler in PluginBuilder finds the file name by scanning backwards, one character at a time with Mid, until it reaches a separator. Right now the only character that stops the scan is Path.DirectorySeparatorChar. On Windows that is the backslash, so the loop works there. Elsewhere, a path like "x\Beach.bgm", or "Data\Maps\a.txt" from the comments, has no forward slash, so the scan never stops where it should. The fix is to stop on a literal "\" or on the platform separator. That keeps native paths working and also accepts backslash paths. The maps handler uses a While loop with its own variable, fllength, and three other handlers share the same Do While scan, so all four need the same change. Their comments also need to say that either separator ends the scan.

In the maps test, I want to create Beach.bgm first and then type only "Beach.bgm" into the dialog, rather than the full path GameFile returns. That probably makes the dialog build the full path itself, which exercises the separator handling. I should check how the dialog resolves a bare name. The test still expects the "Beach|…" and "Hill|<NoURL>" rows. In FormTest I also want to reset Answered before each run of replies, so an answer left over from an earlier dialog does not carry into the next one.